Some section marker comments in the property definitions still use the old `zenlelix` prefix (`zenlelixLegPioDue`, `zenlelixLegPioTre`, `zenlelixLegPioVapi`). The rest of the project uses the `csi` naming. These comments should use the current prefix, so that searching for a section by its current name finds it.

In this class, the parameter properties are grouped by comment markers that name the model each group belongs to. Three markers still use the old prefix. The first sits above the second-segment "a" parameter in catIITratto, the second above the three-parameter "a" in cat3P, and the third above the "Compartimento" property in catVAPI. The markers do not affect the code's behaviour. They are still how I find the block for a given model, so a stale prefix sends a search for the current name to the wrong place or to nothing.

I rename only the comment text to csiLegPioDue, csiLegPioTre and csiLegPioVapi. The attributes, DisplayName values, categories and setVar/setVarRange calls all stay as they are. Because the rename probably spans other files as well, I should search the whole project for any remaining "zenlelix" occurrences. Since nothing executes differently, no test applies beyond confirming that the project still builds.